This part-building file does not compile. The copy constructor of a segment entry chains to a two-argument constructor (node and start position) that does not exist. Elsewhere a neighbor pair is apparently built from a single node with no following neighbor, which no constructor accepts. The file also uses members whose names, such as `day`, `gwp` and `gcj`, do not say what they are. Those members are being given descriptive names across the project, so the old names here no longer resolve. The file should build again and read clearly, with no change in behaviour.

Today the builder reaches the package relationship store through `indexer.day`. It uses that store to remove a relationship when an entry's references are dropped, to retarget a relationship, to look one up by id when a reference is added, and to copy references. It filters ids with `IdGenerator.gwp` and gates the field handling near the end on `indexer.Options.gcj`. These members are getting readable names: `Relationships`, `IsNameReserved` and `IsEnabled`. Other files in the same effort rename their calls in the same way, for example `GetOrAddEntry`, `AddRange` and `GetAliases`. I rename every use in this file to match. I am not adding forwarding aliases under the old names, because they would keep the unclear names alive. Each renamed call keeps its arguments, and the `fields.Count > 0` part of the condition stays as it is.

Two constructors are missing. The internal `SegmentEntry` copy constructor already chains with `: this(a, c)`, but there is no constructor for it to reach. I add a private one that only sets `node` and `Start`, and the copy constructor goes on to do its deep copy. I could instead fold those two assignments into the copy constructor. Chaining is what the code already expects, though, and it gives other construction paths one place to set the basics. For `NeighborPair` I add a single-node constructor that delegates to the two-node one with `null` as the next neighbor. Anything that reads `Next` has to handle that null, and I still need to check the callers for this.

First the file has to compile against the renamed members. Tests should then check that behaviour has not moved. Removing a segment entry must drop both its element and its relationship from the part. Setting a hyperlink target must update the same relationship id. Copying an entry must give independent element copies with their relationships resolved. The field handling must run only when the option is enabled and at least one field exists.